When the server pushes a season rollover, the client does not react unless the season rollover page already happens to exist. That page is only made on demand, so the push is often missed. The rollover should be caught whenever it arrives, from HUD startup onward.

Today the FHUD constructor only pushes PageDebug, so the debug overlay can open the console. mPageSeasonRollOver is probably built lazily, through a property getter like the other pages, the first time something asks for it. The rollover page subscribes to the server's rollover push when it is constructed. Until something touches the page, nobody is listening, and a push that arrives early is lost.

The fix is to create FPageSeasonRollOver("PageSeasonRollOver") in the constructor, right after the debug page, and assign it to the field. I am not pushing it onto the stage, because it should only appear when a rollover actually happens. I still need to look at the lazy getter. It should keep returning the existing instance and must never build a second one, or the handler would be registered twice and fire twice per push. A test should construct FHUD, send a rollover push without touching the page first, and check that it is handled exactly once.